A sky with fewer than 7 bottom-band stars breaks star placement. With a bottom bias of 0, or a small star count, every new star hits an integer division by zero. Skies of any size or bias should still place every star they add.

Today the star placement in GameStarsControl splits the bottom band into 7 rows and sets unitCount to bottomCount/7 with integer division. Under 7 bottom stars that gives 0. The code then divides lastListIndex by unitCount and takes it modulo unitCount, so the division fails. The comment even admits bottomCount must be at least 7. A sky with bias 0 or a tiny _maxCount is a valid setup, so the placement should not carry that precondition.

I'll clamp unitCount to at least 1. With a tiny band each star then gets its own row and they all share spin slot 0, which is harmless. Special-casing inBottom or skipping the bottom band would spread the logic. The stale comment needs updating too. A test should build a sky with bias 0 and _maxCount 5, then check that all five stars appear and sit away from the default spot at (0, 20, 0).